In the tuning menu, the mouse wheel cannot scroll the list away from the selected item. Every frame the list snaps back so the selection stays visible. Users need to scroll freely to browse long lists. The list should still jump to the selection whenever the selection actually changes.

Right now TuneInput ends with an unconditional KeepSelInView() call. That runs every frame no matter what the input did. So when the wheel scrolls the list offset, the next call drags the view back around _sel, and the list can never be scrolled past the highlighted row. The clamping to the selection is only useful when the selection moves, for example through navigation input or a tab refresh that resets _sel.

My fix is to record _sel at the top of TuneInput and call KeepSelInView only when _sel differs at the end. I prefer this over changing KeepSelInView itself or making the wheel handling skip it, because it covers every path that changes the selection without my having to list them. RefreshTab and MoreDials run after the snapshot, so a selection change from those still counts. One edge case is a selection that goes out of view because the item list changes while _sel stays the same index. I think that is acceptable, but it probably deserves a look. A test should check two things. First, wheel scrolling with an unchanged selection keeps the scrolled offset. Second, moving the selection brings it back into view.